The OBJECTTYPE document form no longer builds against the current BELLERIA GUI framework. Several namespaces it imports are gone, the selection-type enum members it switches on have new names, and some calls are now ambiguous. Even once it builds, the row toolbars for PART, FIELD, FIELDFILTERITEM, PARTVIEW and OBJECTMODE stay empty, because the action assemblies are looked up under the old "FD." names. The form should compile again, react to row, collection and document selection as before, localize its status control, and show those row actions when their assemblies are deployed.

This form still follows the old layout of the GUI libraries. It imports BELLERIA.Common.IconManager, BELLERIA.GUI.Common.LocalizeTools, BELLERIA.GUI.Win.Common.CommonButtons and BELLERIA.GUI.Win.Common.MessageBox. The sibling controls of the same object type are moving to the consolidated namespaces: LocalizeParameters, IDocumentControl, IGUIObjectManager and IControlLocalizator now sit under BELLERIA.GUI.Win. Those old imports probably no longer resolve. I drop them rather than redirect them, because nothing left in this file seems to need them. I still need to confirm that by building.

Taking those imports out leaves MessageBox and ObjectRights ambiguous between framework names and System.Windows.Forms. I add two aliases. MessageBox points to System.Windows.Forms.MessageBox, so the existing calls keep their standard behaviour. ObjectRights points to BELLERIA.GUI.Win.Common.ObjectRights. Whether that name is a type or a namespace probably doesn't matter to the call sites, which keep reading the same. Aliases keep this to two lines, where fully qualifying every use would spread through the whole file.

The ActiveItemHandler switch uses CollectionControlString, DocumentControlString and RowControlString. The enum now names its members after the interfaces, and the sibling tab controls are moving to raise ActiveItemType.IRowCollectionControl. I map the cases one to one. IRowCollectionControl still casts e.ActionObject and calls SetRowCollection. IDocumentControl still calls SetDocumentControl. IRowControl still calls SetRow. The DoEvents pumping stays where it is. If a case were mapped to the wrong member, the form would compile but ignore selections, so this needs care.

The toolbar lookups are a runtime fault, not a build error. SystemUtils.GetAssembly is asked for "FD.GUI.Win.ViewBuilder", "FD.GUI.Win.Actions.DefaultValue", "FD.GUI.Win.Actions.FieldFilterBuilder", "FD.GUI.Win.Actions.ViewAddJournal" and "FD.GUI.Win.Actions.ModeBuilder". The deployed assemblies carry the BELLERIA prefix, so each lookup probably returns null. The existing comment describes the result: the list for that type is still added, and SetRow then adds no buttons. I change only the prefix and keep the class names GUIRowAction, FilterBuilder and ViewAddJournalAction. The null checks stay in place, so a missing assembly still leaves an empty list. I keep the names as literals because that is how every other lookup in this block is written. Moving them to configuration would be a larger change than this needs.

In the localization method, documentStatusControlOBJECTTYPE.Localize(localizeParameters) no longer binds. The status control probably implements Localize explicitly through IControlLocalizable, or has an overload the compiler can't pick. I cast to IControlLocalizable, as the tab control already does with ((IControlLocalizable)this).Localize. The calls on documentControlMain, control_OBJECTTYPE and control_PART stay as they are. If one of them turns out to have the same problem, it gets the same cast.

Other generated controls for this type also need work: the tab controls, the row controls, and the LayoutHelper enum and namespace changes. Each of those files still needs its own look. For a test, I'd confirm the project builds. Then, with the BELLERIA action assemblies deployed, selecting a PART, FIELD, FIELDFILTERITEM, PARTVIEW or OBJECTMODE row should put action buttons on the toolbar. With an assembly missing, the toolbar should stay empty without an exception. Selecting a grid, a row and the document should each rebuild the toolbar through the matching handler. A language switch should relocalize the status control.